The file-existence check throws on some bad paths instead of returning false. A path in an unsupported format, such as one with a stray colon, or a path that is too long, currently raises an exception to the caller. Callers who pass paths they are unsure about expect the check to answer "doesn't exist" for these, just as it already does for empty or malformed paths.

The method builds a FileInfo from fileName inside a try block and returns its Exists property. It catches only ArgumentException, which covers empty or malformed paths, and lets every other exception propagate. The comment above the block says the intent is to spare callers from guarding every uncertain path. However, FileInfo can also throw NotSupportedException for an unsupported path format and PathTooLongException for an overlong path, so those inputs escape the method. I add empty catch blocks for those two types, so control falls through to the existing return false.

I do not switch to a bare catch of Exception, because the comment says other exceptions should still propagate. I also update the comment to list the three types that are treated as "not existing." Tests should check that a path with an unsupported format and a very long path both return false without throwing, that an empty path still returns false, and that a real file still returns true.